The opening tools in this file no longer build against the reworked opening helpers. They rely on extension methods that are being retired, and they call `CommonOpening.CreateNewType` with an argument form that no longer matches. Curtain wall panels used as linked windows are also handled wrongly. The comment says curtain wall elements should keep their transformed bounding box unexpanded. In practice those panels still get expanded against their facing, so wall detection around them picks up the wrong walls. The file should compile against the current helpers, and curtain wall panels should be left unexpanded as intended.

The file pulls in `FenveRex.ExtentionMethods` for two things. It calls `CovertToAPI` on the width and height doubles. It calls `SetParameterValue` on the created opening. It passes `fs` to `CommonOpening.CreateNewType` as an `out` argument. The `CommonOpening` class is being rewritten around display-unit sizes and uses `MyUnit` from `FenveRex.UnitUtilities` directly. The companion IFC code already calls `ParameterUtils` statically. So this file is the one still depending on the extension namespace, and I want that dependency gone.

For the unit conversion, I'll call `MyUnit.CovertToAPI(value, document, UnitType.UT_Length)` directly. For the parameter writes, I'll call `ParameterUtils.SetParameterValue(element, bip, value)` directly. Both sites get the same treatment: the linked-window path and the own-model path. They convert `openingWdim` and `openingHdim` to internal units before writing `FAMILY_WIDTH_PARAM` and `FAMILY_HEIGHT_PARAM`. This is purely a call-form change. The values passed and the parameters written stay the same, and so does the try around `MoveElement(XYZ.Zero)` that follows. Could I keep the extension syntax by re-homing the extension methods? That would keep a second way of doing the same thing alive. The static calls match how the rest of the openings code is moving.

The `CreateNewType` call changes from `out fs` to `ref fs`, probably to match the rewritten signature; I still need to check that in `CommonOpening`. The semantics matter here. With `ref`, the method may leave `fs` untouched. The existing comment already states that it may leave `fs` null, after which the wall is skipped. In the second call site the call sits inside `if (fs == null)`, so `fs` arrives null and a "leave unchanged" outcome still means null. The following `if (fs == null)` check then skips correctly. The first call site should be checked the same way: `fs` must not carry a stale symbol into the call. Otherwise a failed type creation could silently reuse the previous type. The `lastSymbol` ref argument stays as it is.

The behavioural fix is in the bounding-box step for linked windows. The code compares `linkedWindow.Category.Id.IntegerValue` against `OST_CurtainWalls`. A window hosted in a curtain wall is a panel, though, and its category is `OST_CurtainWallPanels`. As a result the inequality is true for panels, and `ExpandBBoxTwoTimes` grows their outline along `dir1.Negate()`. The comment states the opposite intent: curtain wall elements keep their transformed box unexpanded. Comparing against `OST_CurtainWallPanels` makes the code do what the comment says. Ordinary windows and doors are still expanded against their facing, as in InsertOpening.

One edge case worries me: a linked element whose `Category` is null would throw on `.Category.Id`. That is unchanged by this work, and I'll note it for later rather than fold it in. Another question is whether any other place in the project compares against `OST_CurtainWalls` with the same intent. I'll search for that before calling the fix complete.

A test should check three things. First, a curtain wall panel from a linked model produces a `BoundingBoxIntersectsFilter` outline equal to the transformed, unexpanded box. Second, a regular window's outline is expanded. Third, the created opening gets width and height in internal units that round-trip through `MyUnit` back to the display values. For the `ref fs` path, a case where type creation fails should leave `fs` null and skip the wall instead of placing an opening.